Dialogs across the app, including the delete-all-stock-price-records window, shut by calling Dispose directly. Closing a form that way skips the normal close sequence, so closing events never fire. Every window should go through a proper close before its resources are released.

Right now the 關閉退出 button handler, the branch of 資料刪除_Click that runs once deletion finishes and the confirmation box is dismissed, and the path after the database connection is reopened all end with a bare Dispose(). Disposing a shown form tears it down without raising FormClosing or FormClosed. Any closing logic would be bypassed, whether it lives in this form or in another form or a My.Forms default instance that listens for the close. The same pattern recurs in many dialogs, including PrintShow, the main window 主畫面_股票通 and the stock, portfolio and settings windows, so I am fixing them all the same way.

I will call Close() and then Dispose() on the same line. I could drop Dispose and rely on Close, since a modeless form disposes itself on Close. But a form shown with ShowDialog is only hidden on Close, so keeping the explicit Dispose covers both cases. Calling Dispose after Close is harmless. A check should confirm that FormClosed fires on every exit path, including the one right before Exit Sub.